Loading DSpace.ini breaks when a drive's interval line is shorter than nine characters, such as "C 5 sec". Separately, when a drive is queued, the status update lands on the wrong drive. Short drive lines should load normally, and the queued status should show on the right drive.

The settings reader looks for a "Default: " prefix by calling s.IndexOf("Default: ", 0, 9). That search window is nine characters long no matter how long the line is. For any non-empty line shorter than nine characters, the count runs past the end of the string, and IndexOf probably throws instead of returning -1. A short drive line like "C 5 sec" therefore never reaches the drive-interval branch. The check only cares whether the prefix sits at position 0, so s.StartsWith("Default: ") says exactly that and cannot overrun. A line that is exactly "Default: " still matches, and Remove(0, 9) then leaves an empty string. I prefer StartsWith to adding a length guard around IndexOf because it states the intent directly.

In the queueing loop, UPDEventArgs is built from chrPtr, the queue slot, even though the status just set belongs to DrvStatuses[i]. Whenever the slot differs from the drive index, listeners probably update the wrong drive, so the event should carry i, and the comment saying otherwise has to go. I should check that every UPDEvent handler treats the value as a drive number. Tests should load an ini containing a short drive interval line and confirm the interval is applied. They should also queue a drive whose slot differs from its index and assert that the event reports that drive's index.